The delta-time values that XYDeltaTReaderBot produces from TDC start and stop timestamps come out wrong. They compute start minus stop, so a normal event, where the stop follows the start, wraps around to a huge unsigned value. Delta-t should equal stop minus start, both in the live streaming path and when reading stored data, so downstream consumers get correct small positive times.

When TDC data is present, the bot fills destDelta in the streaming path by subtracting the stop span from the start span and casting to uint. The file-reading path does the same with the stops and starts arrays read through ReadT<ulong>. A stop timestamp comes after its start, so start minus stop is negative in meaning. On unsigned timestamps it wraps, and the uint cast then keeps only the low bits of that wrapped value. The fix is to reverse the operands in both places and correct the misleading comment. I could take the absolute difference, but that would hide real ordering errors, so I only swap the subtraction.

A stop earlier than its start would still wrap, but that is corrupt input. I need to check whether any consumer or test compensated for the old sign, for example by negating. A test should feed start=100 and stop=130 through both paths and expect 30.